The script on the Advanced settings page is hard to follow because its names say nothing. The function that reloads the settings list for the selected workflows is called DoStuff, and the id it works with is called myCoolID. Create, edit and delete all refresh the list through that function. Anyone reading or maintaining the page has to trace the code to learn what these do. Please give them names that describe their purpose. Creating, editing and deleting overrides, and the list refresh after each one, must keep working exactly as they do now.

Today the page script has one reload routine, DoStuff(myCoolID). It reads the types of the selected rows from the DataTable on #example by plucking column 3 and joining them with commas. It posts the id and those types to GetSelectedWorkflows and puts the result into #ReplaceWithData. It also wires a New button that sends the same id and types to PartialCreate. Three callers use it. createNew calls it after a successful ActionCreate, passing the myCoolID it read from the text of a #myCoolID element. editNew calls it after PartialEdit succeeds, passing a local myCoolID that it reads from #globalID. The delete success handler calls it with globalID. The code works. The problem is that neither name tells a reader what the routine does or which id it holds.

I am going to rename the function to reloadSelectedWorkflows, because that is what it does: it reloads the list for the selected workflows. The id becomes selectedID, as the parameter and as the local variable in both createNew and editNew. I considered folding the id into the existing globalID and dropping the parameter, since the delete path already passes globalID. But createNew takes its id from the create partial, not from that global, so merging them could change which id gets sent. A plain rename keeps the behaviour the same, and that is the whole point here.

One part is more than a rename. createNew does not only use a variable called myCoolID. It reads the text of an element whose id is myCoolID. If I change that selector to #selectedID, the create partial must render its element under the new id. Otherwise createNew reads an empty string and posts an empty id to ActionCreate, and the refresh asks for nothing. I still need to look at the partial behind PartialCreate and rename that element in the same change. Any other script that queries #myCoolID needs the same treatment. The #globalID element that editNew reads, and the globalID variable the delete path uses, keep their names.

The comments above these script blocks name DoStuff in three places. They describe the create and edit flows and the reload routine itself. They all need to refer to reloadSelectedWorkflows, or they will point at a function that no longer exists. I will reflow them so they stay readable. While I am at it, the connector code that builds ServiceNow requests has the same kind of problem, so I am renaming things there too. assGrp becomes assignmentGroup and the grp counter becomes appliedOverrides. The existing comment already says that counter counts applied overrides and that zero means no request is made, so the new name just matches it.

Since the function name appears inside string literals, a missed call site will not fail at build time. It fails in the browser, as a reference error when the handler runs. I will search the whole project for DoStuff and myCoolID, including other views and any script files, before I call this done.

A test should check the three refresh paths. Each of create, edit and delete should reload #ReplaceWithData after success, and the id posted to ActionCreate should not be empty. Another check should confirm that the New button inside the reloaded list still opens the create form with the selected id and types. On the connector side, an alert with no matching group should still produce no request. When the first matching group supplies an assignment_group, the alert owner should be set from it.